The main user control's code is hard to read and maintain. Fields and handlers carry misspelled names ("Slove_obj", "sloved", "Polt_graphics_Click"), and the path handling in load and save uses throwaway locals such as str1, hh, qq, h, az, vedi and bedi. There is also dead code: a duplicated assignment in the constructor, an unused split after loading, and a Default.bellatix path that is built but never read. I want the names corrected and made descriptive and the dead code gone, with behaviour exactly as it is now, so the next person can follow the file without guessing.

Today the control keeps a lazily created Solve_Lsetup in a field called Slove_obj and a result flag called sloved. The plot button handler is Polt_graphics_Click. The open and both save paths each split the file name on backslashes into str1. They take the last segment as the window title, split that on dots into qq to get ProjectName, and rebuild the folder into h with a loop over az. The paint handler sizes its square rectangle from vedi and bedi, which are the panel height and width. graphics_output takes a parameter called lineage that is really the solve type. None of these names tell a reader what the value is, and the misspellings make searching the file unreliable.

The need is readability, not a bug. So I will rename without changing any logic. Slove_obj becomes Solve_obj, sloved becomes solved and Polt_graphics_Click becomes Plot_graphics_Click. The path locals become pathParts, lastPart, nameParts, folder and part. vedi and bedi become panelHeight and panelWidth, and lineage becomes solveType. The local holding the result of graphics_output gets a name that no longer shadows the idea of "graphics". In the paint handler, m_FileName really holds the startup path, so it becomes startupPath.

The same split-and-rejoin logic appears three times, and pulling it into one helper is tempting. I am holding back on that here. This pass should be a pure rename plus removal of provably dead code, so anyone reviewing it can check it line for line. A helper can come separately once this lands.

There are three pieces of dead code to remove. The constructor assigns m_PileGroupAnalysisDocuments from PileGroupAnalysisDocuments.Instance twice in a row, so I drop one copy. After ReadInputData in the load path, a str1 split is computed and never used. ReadFromDefaultFile splits the current directory into pss and builds a path from it plus "Default.bellatix", but the existing comment already admits it reads defaultfilePath and never touches that string. Directory.GetCurrentDirectory and Split have no side effects the rest of the method relies on, so removing them leaves the method reading the same file.

The main thing that needs checking is Polt_graphics_Click. As an event handler it is probably wired up in the markup for this control. If that reference is not updated to match, the build or the load will break. I also need to search the project for any other use of the old names, though they are private and should be local to this class. The explanatory comments that mention Slove_obj and sloved should use the new names so they do not drift.

For verification, the behaviour to hold steady is what the renamed paths produce. Opening or saving a file such as a path ending in "a.b.bellatix" should still set the title to the last segment, ProjectName to "a", and RtfFilePath to the joined parent folders. Running linear and non-linear analysis should still show the same progress labels and the "No solution found" message on failure. The paint handler should still centre a square of the smaller panel side, giving X = 100 and a 400 × 400 square for a 400 × 600 panel. Startup should still read defaultfilePath when it exists, and the plot button should still set the solved flag.